The coupon product info type used by the mailbox-coupon message and the bonus coupon popup still carries the TELRERO V21 name, while related code is moving to the LINEPANGPANG naming. The message's product slots need to use the LINEPANGPANG V21 coupon product type so the types line up again.

Right now XXP_TELRERO_V24_AcceptCouponInMailBoxToC declares product as a two-element array of XXP_TELRERO_V21_CouponProductInfo. Its constructor fills both slots up front, because Load fills existing elements in place and does not allocate them. BonusCoupon's private InitBonusCoupon takes an array of XXP_LINEPANGPANG_V21_CouponProductInfo, and its public overload now takes XXP_LINEPANGPANG_V21_PopupCouponToC and passes msg.product through. So the product element type has to become XXP_LINEPANGPANG_V21_CouponProductInfo everywhere it is passed around, or the arrays will not match.

The change here is only the type name, in the field declaration and in both constructor allocations. The array size of 2 stays, and so does the eager creation of both slots, so Load and the serializer still find non-null elements. The message class keeps its own TELRERO_V24 name. I should search the project for any other references to the old product type. A test should construct the message and check that both product entries are non-null instances of the new type after Load.